The multiplayer tests cover joining, leaving and the host closing a game. They do not cover what happens during a match. Nothing checks that a timed game ends once its duration runs out and returns everyone to the lobby. Nothing checks that a spell cast at another player's creature appears for everyone and that its hit reaches the player who owns the target. Nothing checks the "Capture the Artefact" rules: taking the enemy artefact, scoring at your own flag, and dropping the artefact on death. I want tests for these so regressions in online play show up.

The network tests currently stop at session management, such as TheHostClosesTheGameForEveryone. The Arena helper starts a hosted game of a given mode, and the test host records outgoing RPCs in PhotonNetwork.networkingPeer.sentRpcs. That means behaviour can be asserted from what gets sent, without a real second client. I want three tests built on that: game timeout, a networked spell hit, and the artefact cycle.

For the timeout, I set the game's "Duration" property to 1 and wait two seconds. I then check four things: the loaded level is "119_MultiplayerLobby", "IsRunning" is false, and the chat holds the finish message. The fourth check is that exactly one "TerminateGame" RPC went out, because the point is that the game ends once and not on every frame after the duration has passed. Assert.Single pins that down.

For spells, I simulate Bob instantiating a Dysan at a distance and make it Alice's target. I then run the Fireball action from the default Dysan's action list. A "ParentObject" RPC shows the spell was spawned over the network. The single "NetworkAttack" RPC should carry Bob's player ID as "targetIndex", plus the GameObject IDs of the target and the caster. For that to work, the spell and effect prefabs that NetworkActions spawns need a PhotonView in the test host, so they get one only if they lack it. The creature prefab also needs the same body arming combat uses, through ArmBody rather than only a bare "Suivi" child, so that the Fireball has somewhere to launch from.

The artefact cycle needs real triggers. Flags and artefacts get trigger BoxColliders, and artefacts get a kinematic Rigidbody and a NetworkArtefact with their team number. The artefact script takes itself onto a touching player of another team and sets "HoldArtefact". At the holder's own flag it drops, goes home, bumps "ArtifactCaptured" and sends the "artefactcaptured" game event, which should give Team1 a point and the stolen-artefact chat line. The edge cases worth pinning are these: touching your own team's artefact does nothing, and after the capture the artefact is back at its home position. Then Alice picks it up again and dies. Die currently sends "DropArtefact" with DontRequireReceiver, so nothing ever has to handle it. I add a Player.DropArtefact that drops any carried artefact and clears "HoldArtefact" in multiplayerProperties. Die then requires a receiver, so a missing handler fails loudly instead of silently leaving the artefact on a corpse. The test asserts that "HoldArtefact" is false and that the artefact has no parent.

Each test ends with Play.NoErrors() so that exceptions during the networked flow count as failures. The CombatTests edits, such as canFight instead of attackOnSight and the extra mana, range and parry checks, ride along in the same effort but are separate from these three.